The "set" command that assigns a public field on an object's script works, but its lookup code is harder to read than it needs to be: it pairs each component with its field in a tuple and spells out reflection binding flags. It should be simpler and easier to maintain, with the same behaviour and the same error when no script has the field.

Right now "set" takes the field name from the second-to-last argument and the object name from the arguments before it. It asks the MonoBehaviours on that object in turn, stopping at the first match, for the field with Public, Instance and Static binding flags. It keeps the first match as a (behaviour, FieldInfo) tuple, throws "no public field" plus the name if there is none, and then uses Convert.ChangeType with the invariant culture to set the last argument. The parameterless GetField(string) overload already searches public instance and static members, so the explicit flags and the System.Reflection import add nothing. The tuple with its default-and-null check is only there to carry the FieldInfo forward.

I'll pick the first script whose type has the field, throwing from a ?? if none does. Then I'll fetch the FieldInfo again from that script's type before setting the value. The second lookup is a small cost for much clearer code. I'll also rename the local to `field`. A test should cover setting an instance field, setting a static field, and the unchanged error text when no component has the field.